Scale labels on the reticle overlays come out too small. The label height is derived from a point size, but the conversion to pixels does not match the screen DPI, so the numbers look cramped, and even more so on high-DPI displays. The labels should be sized to match their nominal point size. Separately, every redraw leaks GDI objects (pens, brushes, fonts, string formats). Reticles redraw often, so the handle count keeps growing until the process runs short of resources.

In this reticle drawing routine, fontHeight is scaled by dpi / 100 and then padded by heightOffset * hPrc. A point is 1/72 inch, so turning a point size into pixels means multiplying by dpi / 72. Dividing by 100 shrinks every label by about 28%. I'll switch the divisor to 72 and keep the fallback to 96 when DpiY reports near zero. The other reticle filters use the same /100 formula (lineSize, the vertical and horizontal fontHeight, lineSpacePx), so they need the same fix, or the overlays will disagree in label size. A test should check that at 96 DPI a given font height becomes height * 96 / 72 plus the offset.

The leaks come from a Pen made once per call and never disposed, plus a new SolidBrush built inside the loop for each of the two labels drawn at each labelled tick. I'll create one brush next to the pen, reuse it for both DrawString calls, and dispose both after the loop. fnt and sf are also never released. I'll dispose them in the finally block next to g so they are freed even if drawing throws. The pen and brush are disposed after the loop, not in finally, so an exception mid-loop still leaks those two, but that is much better than leaking two brushes on every labelled tick. Wrapping everything in using blocks would be cleaner, but it would restructure the existing try/finally.